Dialogue text boxes misbehave in three ways. Changing a box's size does not resize the visible text area. A word longer than a line wraps badly instead of splitting cleanly at the line limit. Voice blips throw an error when no audio clip is assigned. All three should just work, so dialogue lays out and plays reliably.

SetDimensions only updates textRect. The text component's rectTransform keeps its old size, so the rendered text ignores the new dimensions. I'll set its sizeDelta to the same width and height. A test can call SetDimensions(50, 8) and check that the rendered line reports 50x8.

In the wrap loop, lastSpaceInd is taken straight from cachedCharPos. When the scan finds no space, that is probably 0, so the code emits an empty line and then uses Substring(lastSpaceInd + 1), which drops the word's first character. Instead, when cachedCharPos is not positive, I'll break at lineChars. I'll also stop skipping one character after the break. Cutting at lastSpaceInd and relying on TrimStart(' ') still removes the space in the normal case, and it keeps the character in the hard-break case. The existing "hello\nthere\nworld" case should be unchanged. A new case, "abcdefghijklmno pq", should come out as "abcdefghij\nklmno pq". Separately, the voice coroutine reads aud.clip.length even when clip is null. I'll treat a missing clip as zero length, so the small random gap still applies and voicePlaying still resets.